The pinned build cost does not survive saving and loading. Today the pin lives only in memory. After a reload it is either gone or left over from another kingdom. I want the active pin stored with each save and brought back when that save loads. A save that has no pin should clear whatever is pinned. For a restored pin to work, each card kind has to be able to rebuild the same tracked target (name, live price, level, affordability and completion) without the card's UI having just been drawn. The capacity card (wall and tower raises) is one of these.

Right now the capacity card postfix does everything inside the TryAttach lambda. It reads the TextName label and works out the resource: WallUpgrades for ConcentricWalls, otherwise TowerUpgrades. It sets the next raise to the current quantity plus one and takes the removal tracker from UpgradeCards.TrackRemoval. It gets the checkIfSpaceForUnit accessor, builds the PinTarget inline, creates the PinRow and moves gamepad focus onto that row. So the only way to get a capacity PinTarget is to draw the card. Restoring a pin after load has no drawn card to start from, so I need the target construction on its own.

My plan is to pull it out into an internal static ForCapacity(building, portal, leaf) that returns the PinTarget. The postfix keeps the UI steps: it reads the leaf text, calls ForCapacity, creates the row and sets gamepad focus. This follows the same split I'm making for the upgrade, city-event and prefab cards (ForUpgrade, ForEvent, ForPrefab), so restore code can call one factory per kind. Another option is to snapshot a finished PinTarget, but its price, affordability and completion are closures over live objects and can't be serialized. Rebuilding from building, portal and label keeps the price live. Price rereads the quantity every time it's called, and affordability still checks night time and unit space.

I need to watch two things. First, next is fixed when ForCapacity runs. A pin restored after more raises therefore tracks the raise after the current quantity, which is the intended meaning. Second, TrackRemoval may return null when the portal isn't listed in the overlay, so removal never completes the pin. Completion then depends only on the quantity reaching next. Tests should pin down that the card path and the factory give the same title, level, "capacity" kind and panel. They should also check that completion turns true once the quantity reaches next.